Two tooltip helpers, one that reads a tooltip's window rectangle and one that moves the tooltip's window, each keep the reflected private "window" field of ToolTip in a local named field2. The name says nothing about what it holds and hints at a missing field1, so readers stop and wonder. Rename it so both methods read clearly. Behaviour must not change.

Both helpers fetch the non-public instance field "window" from typeof(ToolTip) by reflection. They return early when the field is null, read its value from the tooltip as a NativeWindow, and then get the window's rect or call MoveWindow on win.Handle. The local holding the FieldInfo is called field2 in both places. There is no field1 near it, so the suffix is noise and makes a reader look for another lookup. I'll rename it to windowField, which matches the string being looked up.

I'm keeping the duplication. Pulling the lookup into a shared helper is tempting because the second method's comment already says it repeats GetWindowRect's lookup. But that changes structure, and the goal here is only clearer names. The null checks, the empty Rectangle fallback, the early return and the MoveWindow arguments all stay as they are. The change is local to each method, so nothing else needs updating. Tests can only confirm the existing behaviour: an empty Rectangle when the field or window is missing, and no move in that case.